The import/export form carries using directives for namespaces it no longer touches (Auftragsbearbeitung, table styles, Stammdaten forms, Teslab.Tabellen). It also lacks one it does need. The imports should list exactly what the file uses, so the file's dependencies are clear and it builds without stray coupling.

The form in DAL.ImportExport.Forms pulls in DAL.Auftragsbearbeitung.Belegdaten.DBAL, DAL.Auftragsbearbeitung.Konstanten, DAL.Common.DALDataGridTableStyles, DAL.Stammdaten.Forms and Teslab.Tabellen. These are probably leftovers from earlier code, since nothing in the file seems to reference types from them any more. They make the form look tied to the order-processing module when it is not. At the same time the file probably uses something from DAL.Firmendaten, so that directive has to be added for it to compile cleanly. The rest of the usings stay as they are: System.*, DAL.Common, DAL.Common.Forms, the Kontakte and Stammdaten namespaces, DAL.Konstante.Forms, Teslab.AutoScalePanel and Teslab.OwnerDataListView.

I'm doing the same cleanup in the related Kontakte forms, dropping Auftragsbearbeitung.Forms, Kontakte.Reports and Common.Wera where they aren't used. Dropping a namespace only affects name resolution. The real check is that the project still builds, with no unresolved type or newly ambiguous name after each removal. Runtime behaviour should not change, so a build is the test that matters.